When scene 61 is entered from Scene56a or Scene58a, the controller's camera reference stays unset. Anything in that scene relying on the camera then fails or misbehaves. The camera should be available no matter which level the player arrives from.

In the start-up method of scn61_controller, wc gets filled in from Camera.main only inside the else branch. That branch runs when the last level name is neither "Scene56a" nor "Scene58a", and it also subscribes to StageChanged and calls Quest.Set(10). On the other path, arriving from Scene56a or Scene58a, wc is never assigned unless it was set in the inspector. Later code that uses wc, possibly in this class or in the scn_controller base, probably hits a null there.

The fix is to do the null check and Camera.main fallback right after reading lastLevelName, before the branch, so both paths get the camera. I'm keeping the check instead of assigning unconditionally, so a camera set in the editor still wins. I'll leave the quest subscription and Quest.Set(10) in the else branch unchanged. A test should enter the scene with Scene56a, then Scene58a, as the last level and confirm wc is non-null.